The writer that nests ethernet, ip and the ICMP/TCP/UDP elements picks the nested protocol by passing bare numbers (0x0800, 1, 6, 17) into its helper. Only the nearby comments say what they mean, so the code is hard to read and easy to get wrong. Please use the project's named protocol values at these call sites instead. The serialized output must stay exactly the same.

Right now the write path calls WriteOverXx with numeric literals. It uses 0x0800 to decide whether an IPv4 ip element follows ethernet as a sibling. Under ip, it tries 1, 6 and 17 in order, and the first match picks WriteIcmp, WriteTcp or WriteUdp. The comments explain those numbers, but the calls do not. A wrong value, such as a protocol number slipped into the ethernet call, would compile and give subtly wrong nesting. I want to pass OverXXProtocol.IP, ICMP, TCP and UDP instead. That way each call says what it means and stays consistent with the rest of the code that already uses that enum. I'll keep the if/else-if order and the _ethernettag/_iptag handling as they are, so only the argument changes.

Before I do this I need to check two things. First, WriteOverXx's protocol parameter must accept OverXXProtocol, or the enum must convert to whatever type that parameter has. C# does not convert an enum to a numeric type on its own, so this matters. Second, the enum members must have the same underlying values as the literals: IP = 0x0800, ICMP = 1, TCP = 6, UDP = 17. If a member has a different value, the comparison inside WriteOverXx silently stops matching. A test should serialize rules that carry ethernet+IPv4, and ICMP, TCP and UDP over IP, and compare the output with what the current build produces. It should include a case with no MAC address, where _ethernettag stays false.